SelectPetController's pet-selection code uses names that don't fit what they hold. The pet-code-to-slot lookup is named as if it indexed heroes, and the value read from the "SAVE_PET" preference is named like an action. Readers of the pet screen get misled by this. The names should say what the values are, and selection and scrolling should behave exactly as they do now.

The controller keeps a dictionary that maps pet codes such as "PET_TURTLE" and "PET_DONKEY" to slots in listPet, but it is called indexHero, probably copied from a hero-selection screen. The string loaded from PlayerPrefs under "SAVE_PET" is called getPet, which reads like a method. On startup, an empty or null value selects listPet[0] and resets the scroll x to 0. Otherwise the saved code is looked up in the slot dictionary and in posPet to select the pet and position rectTrans. I'm renaming the dictionary to indexPet and the local to savedPet. I'm not restructuring the lookup, because this is purely about readability.

Behaviour is unchanged, including the existing KeyNotFoundException when the saved code isn't a key. I'm not fixing that here, and the comment already flags it. indexHero is a private field, so I still need to search the rest of the class for other uses and rename them together, or it won't compile. There is no new behaviour to test. A check that the empty-save and saved-code paths still select the right pet and scroll position is enough.